Three small main-window problems. Opening the database shows a generic success message and never says how many questions it holds. After importing questions, the question-count label keeps the old number. When a results search on the local web server is repeated, it goes back to the regular server. Each of these gives the user misleading feedback.

When the database opens, the code sets the button icon and calls DLG.ShowInfo with the DLG_OPEN_DB_OK string as it is. I want that message to include the total question count, so I'll format it with the sum of NumQuestions over database.GetDbQuizzes(). That means the resource string needs a {0} placeholder, which I still have to check or add in every language. The sum could be costly if GetDbQuizzes hits the database again, but it runs once, after opening.

After import, the code rebuilds the tree with InitQuestionsTree but never updates lbNumOfQst, so I'll set it from scenario.NumOfQuestions. In the results dialog, an OK always calls GUI_ShowResults. The simplest fix is to branch on previousThreadName being CONNECT_TO_LOCAL_WEB_SERVER and call GUI_ShowLocalResults in that case. Tests should check the label count after an import and that a repeated local search stays local.